The schematic test that checks how string values are read from variables only covers single-value sources: selected data, local, global, object ID, and so on. The list-based string sources are not tested at all. These read one entry from a variable list on selected data, on an object found by object ID, on an object such as the camera, or on the local variables. A mistake in how any of them picks an entry, whether first, last or random, would go unnoticed. I want that test extended so each list-reading string type returns the expected entry.

The test builds a `select` node that picks the object with ID "chest" into the selected data key "picked". It then runs a set of `TextTo` writes that copy various string sources into globals like "s.selected", "s.local" and "s.objectID", and asserts the resulting strings. All of these read single variables. The list variants (`SchematicString_SelectedDataVariableListType`, `SchematicString_ObjectIDVariableListType`, `SchematicString_ObjectVariableListType`, `SchematicString_LocalVariableListType`) never run here, so their list lookup and their `listOrigin` handling are unchecked.

I'll keep the test shape and add fixtures in the same run. First I fill the lists with `TextTo` using the list origins: "loot" on the chest gets "gem" then "coin", the camera's "tags" gets "x", and the local "ll" gets "p". After that, each list type is read into its own global. These writes must come before the reads in the joined node sequence, or the reads see empty lists. I still need to check that `TextTo` with an `ObjectIDList` origin targets the chest's list the way I expect, and that repeated writes append rather than overwrite. The two-element expectation depends on that.

Choosing the origins is where the cases matter. For the chest list I set `VariableListGetType.Last` on a two-entry list, so "coin" proves Last is honoured and not just the first entry. The selected-data list uses the default origin on that same list, so "gem" pins the default, which is probably First. The local list uses `Random`, but with one entry so the result stays deterministic. This only shows that Random resolves to some entry without failing; it does not show the choice is random. The camera list uses a `SchematicObjectSelection` of type Camera with one entry, which covers reading from a non-ID object source.

The assertions should expect "gem" for "s.selectedList", "coin" for "s.chestList", "x" for "s.cameraList" and "p" for "s.localList". The existing assertions stay as they are, so the single-variable sources keep their coverage alongside the new list cases.